When AgentExec copies a fax file to the destination but cannot remove the source, the Agent CSV log should not record that file. Today it probably still gets a row, so the log claims a move that never finished and misleads anyone auditing what was cleaned.

My understanding is that AgentExec copies each source file into the destination, writes a CSV row for it, and then deletes the source. If the delete fails, the row probably stays, and the CSV reports the file as handled while it still sits in the source folder. The code that writes the row and does the delete still needs a look to see how the row should be withdrawn or held back until the delete succeeds. The outcome I want is simple: no row unless the source is actually gone. I am not trying to roll back the copy.

The test needs to force exactly this failure. I put an "older" file with the same name in the destination and write the source file with TestEnv.WriteFile. What its argument 3 means is unclear, probably size or age. Then TestEnv.Immutable locks the source, and a finally block always unlocks it so cleanup can still delete the folder. After running AgentExec with "day", I assert that the source file still exists and that the first Agent*.csv, read as Shift-JIS, is empty. Although the destination already holds a file with that name, it sits in dst itself rather than in the today folder that NameClashInTheDestinationCountsUp creates, so the test does not touch the clash path that test covers.